The Facebook invite and game-request code still uses the old text ID set for the invite message and title. It also refers to `HttpMethod` without saying which one, so the code does not resolve cleanly. Invites should show the current localized game-request message and title, and Graph API reads of pending app requests should keep working.

Today the invite path builds `msg` and `title` by looking up `TextID.FACEBOOK_INVITE` and `TextID.FACEBOOK_INVITE_TITLE` through `RENNETRALocalization`. The other Facebook service files are moving their strings to `RENNETRAStringConst` (the error and cancel dialogs) and their error codes to `BCDXAPIServerErrorCodes`. So the invite strings should move too, to the game-request message and title keys, or they will fall out of step with the rest of the localization. I still need to check that those keys exist and have text in every language.

The `HttpMethod.GET` in `ReadAllInviteGameRequests` is the second issue. The project's own HTTP client also takes an `HttpMethod` (`BCDXHTTPClient.SendRequest(HttpMethod.GET, ...)`), so an unqualified name is probably ambiguous or resolves to the wrong type. I can't drop the Facebook.Unity import, because `IGraphResult` and `FB` come from it. A per-file alias would also work, but writing `Facebook.Unity.HttpMethod.GET` at each call is explicit and easy to grep, so I'll use it at every `FB.API` call: friends, invitable friends, player info, pictures and app requests.

A test should check that an invite carries the localized game-request title and message. It should also check that reading app requests still queries `/me/apprequests` with GET.